Deleting an entry from the savings transfer history updates the balances, but the deletion never reaches the saved file. After a reload the deleted transfer is still there. Deleting a transfer should remove it from the stored data as well as from the screen, so history and balances stay consistent.

In the presenter's delete path for the savings transfer history, an entry that wasn't freshly added gets RodzajModyfikacji set to Usunieto. It is then removed from Widok.HistoriaPrzelewowOszczednosci right away. The save probably walks that list to find rows to write or delete. Once the entry is gone from the list, the Usunieto mark is never seen, and the record stays in the file. The in-memory balances look right, which hides the problem. I'll call ZapiszDane() after marking the entry and before the Remove, with a short comment explaining the order. A "deleted items" buffer that the save reads would also work, but it touches more code than the delete needs. One edge case: entries still marked Dodano aren't given Usunieto, so they may end up saved before removal. That still needs a look.

In the test, after UsunHistoriePrzelewowOszczednosci, I'll assert that the history read back from the file (ZPliku with PobierzvHistoriaPrzelewowOszczednosci) has exactly one entry. This pins the persisted state, not just the view.